In VideoManagerMain, the places that pass videoPanelIndex to popUpCanvasesController still cast it with (int). The value is probably already an int, so the casts are redundant and suggest a type mismatch that no longer exists. The calls should read cleanly while behaving exactly as before.

Two places in VideoManagerMain use videoPanelIndex with an explicit (int) cast. One indexes popUpCanvasesController.isCanvasLoaded to reset the flag when a different video is opened than lastOpenedIndex. The other passes it to ShowAndHidePopUpPanels. No other code file is changing, so videoPanelIndex is probably already declared as an int, or as a type that converts to int implicitly. That makes the casts dead noise, and they hint at an enum or float that isn't there. I still need to confirm the field's declared type. If it turned out to be an enum or float, removing the cast would break compilation.

I'm dropping the casts in place instead of adding a helper or changing the callee signatures. The arguments stay identical, so behaviour does not change. The one thing to check is that the project compiles and that switching videos still clears isCanvasLoaded at the same index and toggles the same panel.